When the packet list option is not selected, generating the USB PD test report produces no HTML report and no copy in the current report folder. Users who skip the packet list still need the main HTML report and its copy. The report folder should also be cleared every time. Only the separate packet list file should depend on the packet list option.

Right now everything after the DUT info table sits inside the m_SelectPacketList branch. That branch clears the current report folder with HTMLReportClear_CurrentReportFolder and builds the packet list tables. It writes them with CreateSeperateHTMLFile, closes rw, calls TestReport.CreateHtmlDoc on sHTMLFilename, and copies ModuleHelper.CurrentReportFilePath into ModuleHelper.CurrentReportFolder. So when the packet list is off, rw is probably never closed here, the main HTML document is never written, and no copy is made. That is the bug. The packet list was meant to gate only the extra file, not the whole report.

I'll move the folder clear ahead of the condition and keep only the packet-list build and CreateSeperateHTMLFile inside it. The rw.Close, CreateHtmlDoc and File.Copy steps then run unconditionally. The clear has to run on both paths because File.Copy throws when the target name already exists. I'll update the comment to match. A test should run report generation with m_SelectPacketList false and check that the HTML file exists and a copy lands in the report folder. It should also check that a second run doesn't throw on the copy. With the flag true, the separate packet list file should still appear next to the copy. I still need to confirm that clearing the folder before CreateSeperateHTMLFile doesn't remove anything else callers expect to be there.